Projectiles register hits on heroes from farther away than they should, because the projectile's own collision radius widens its reach on top of its range. Only the target hero's collision radius should extend the hit range, so that hits land where players expect.

The hit test currently takes the squared distance between the target's WorldPosition and the projectile's WorldPos. It subtracts the squares of both the projectile's Stats.CollisionRadius and the hero's other.Stats.CollisionRadius, then compares the result with _rangeSquared. The projectile's reach is already captured by _rangeSquared, so also subtracting its own collision radius counts its size twice. Any projectile with a nonzero radius hits early. I could zero the projectile radius in the stats data, but Stats.CollisionRadius is probably used elsewhere for the projectile, so I drop that term from the range check only. I also update the comment so it describes only the hero's radius.

I am also giving LaneIndex an explicit backing field, _laneIndex. That field is probably declared and read directly elsewhere in the class, perhaps in the lane check, so I need to look at that and make sure the property and the field stay the same value.

A test should use a projectile with a large own radius. A target just outside the square root of the squared range plus the hero's squared radius must miss, and one inside must hit. Exact equality counts as a hit because the comparison is <=.